The Android views in the app have picked up inconsistent, noisy code. API-level checks cast `Build.VERSION.SdkInt` to int and compare it with bare numbers like 21. Types that are already imported are still written out in full, as in `Android.Views.IMenu`. Some variables exist only to be passed once on the next line. Some names are cryptic, such as `p`, `mapfrag` and `_image2`. I want a readability cleanup across the views, starting with the validation detail activity, with no change to behaviour. Clearer code makes version gating and menu logic easier to review and maintain.

In the validation detail activity, `OnCreate` decides whether to tint the window with the status colour by testing `(int)Android.OS.Build.VERSION.SdkInt >= 21`. That works, but the magic number hides its meaning. The enum already names the level, so comparing `Build.VERSION.SdkInt >= BuildVersionCodes.Lollipop` says the same thing, keeps the `>=` bound, and needs no cast. I'll make the same kind of swap in the other views. In `InitActivityTransitions` the check is `< 21`, which becomes `< BuildVersionCodes.Lollipop`. The `Html.FromHtml` branch is `>= 24`, which becomes `>= BuildVersionCodes.N`. Both conditions must keep their exact direction, because flipping one would quietly change which devices get the transition or the flags overload. The short `Build` name has to resolve in this file. I'll check that `Android.OS` is imported, and probably add the using if it isn't.

The menu overrides spell out `Android.Views.IMenu` and `Android.Views.IMenuItem`. These overrides will only compile with the short `IMenu` and `IMenuItem` if `Android.Views` is imported, so I'll confirm that rather than assume it. `OnPrepareOptionsMenu` stores each drawable id in a local like `ignoreMenuIcon` and then calls `SetIcon` with it on the next line. I'll pass the resource straight in. The hide-on-missing-action blocks for `action_run_script` and `action_download` hold the found item only to call `SetVisible(false)`, so I'll chain the call directly. That does not change null behaviour. `FindItem` could already return null and throw on the next call, and it still can. The items I keep as locals, such as `ignoreMenu` and `unIgnoreMenu`, stay as they are.

Elsewhere the work is mostly renaming: `p` to `palette`, `palListener` to `paletteListener`, `_image2` to `_appBarImage`, `mapfrag` to `mapFragment`, `p0` to `savedInstanceState`, `menuitem` to `menuItem`, and `tag` to `payload` in the NFC handler, where "tag" misled. I'll also drop the now-unused `IDisposable` alias and shorten `Android.App.AlertDialog.Builder` where it is unambiguous. The home view's `OnStart` guards `EnsureDialog()` with `_progressDialog == null`. I'll remove that guard only after checking that `EnsureDialog` already returns early when the dialog exists. If it doesn't, removing the guard would create duplicate dialogs.

This is refactoring, so the thing to pin down is unchanged behaviour. Menus should show the same icons, and the script and download items should hide when no Execute or Download action exists. On Lollipop and later the window colour should still be set, and older devices should skip it. A simple run on devices on each side of the API 21 and 24 boundaries, plus a build that confirms the short type names resolve, should cover it.